On the storeroom management page, adding or deleting a storeroom can fail with a network error, such as the server being unreachable. When that happens the page stays stuck in its busy state and the exception escapes the handler. We want the page to recover cleanly in that case, leave the busy state, and log the failure.

Today the add and delete handlers set `doing = true`, await `Http.PostAsJsonAsync` or `Http.PostAsync` against `Storeroom/AddAStoreroom` and `Storeroom/DeleteStoreroom`, and only then reset `doing`. A non-success status code is handled by the `IsSuccessStatusCode` branch. A thrown exception is not handled, and that includes a connection failure, and probably a timeout or cancellation as well. In that case the line that resets `doing` never runs. The busy indicator stays on and the unhandled exception propagates out of the Blazor event handler.

I'll wrap only the HTTP call in try/catch, declaring `HttpResponseMessage response` outside it. That leaves the existing success and failure branches unchanged. In the catch I reset `doing`, write the message to `Console.Error`, and return early. The sibling issue and return pages surface such errors through a JS `alert`. Here I'm only logging to the error console for now, and whether this page should also alert the user still needs deciding. A test should simulate the HTTP call throwing and check that `doing` ends up false and that nothing propagates.